Tubes that carry three pipes (gas, discharge and liquid) are identified by different tube-type values in different places, so some checks miss them. In the OS tubing system, the discharge-pipe additional refrigerant item, the type W additional charge and branch discharge detection all depend on that test. Every check for a three-pipe tube should recognise the same type, so that refrigerant amounts and branch handling agree with the drawing, print and export output.

Right now this class decides that a tube is a discharge (three-pipe) tube by comparing its type to TubeTypes.PipeWithJobsiteWork. It does this in three places. The 吐出管追加冷媒量 check item adds GetRiserTubeLength(tube) times DischargePipeAddValue. The isTypeW branch adds tube.Length times DischargePipeAddValue to additionalCharge. The branch check sets isDischargePipe from the first inlet tube, or from the first outlet tube when there are no inlets. The rest of the project is no better. The JP tubing system, the drawing, the wrappers, the print and the text export, and Tube_OS each test this same idea against a different member: Discharge, D_FGas, ControlTube, HimubiTube or GHP. Which member the code means depends on whichever spot you read, so a real three-pipe tube probably goes unmatched in some of them.

I am going to use one member, TubeTypes._3Way, for every "is this the three-pipe tube" test, in this file and in the other files. Mapping the existing names onto each other would leave the confusion in place. Since the condition only swaps which enum member it compares against, the tube.Master Is Nothing guard stays as it is, and so does the DirectCast that throws on a non-Tube item. I should still look for other places that test PipeWithJobsiteWork or the other old members for this purpose.

Tests should check several things for a _3Way tube. It has to add its riser length times DischargePipeAddValue to the discharge item. It has to add its length times that value to the type W charge. It has to set isDischargePipe through the inlet path and also through the outlet fallback. Two cases should contribute nothing: a tube of some other type, and a tube without a master.